The loading message form closes itself from a background thread. A System.Timers timer fires on the thread pool, and the handler calls Close there, which is an illegal cross-thread call. The timer also keeps running after the form is gone. The form should close itself cleanly on its own UI thread, and its timer should stop once the form closes.

Right now the form builds a System.Timers.Timer with a 100 ms interval and hooks Elapsed to TimerTickHandler. The comment already admits that Elapsed runs on a thread-pool thread. The handler calls this.Close() directly from that thread, and it can call Close twice in one tick: once when wait is set and again when ORRunning() is false. Nothing ever disposes the timer, so it keeps firing against a closed form. I could marshal with Invoke inside the handler, or switch to a WinForms timer. Setting SynchronizingObject to the form is the smallest fix, because the timer type and its handler signature stay the same and every tick lands on the UI thread. I will fold the two checks into one condition so there is a single Close per tick.

For cleanup, I will dispose the timer in a FormClosed handler. That covers every way the form can close, not just the self-close path. With SynchronizingObject set, a tick that is already queued could probably still arrive after disposal, so that case needs a look. The test should turn on CheckForIllegalCrossThreadCalls and run the form for both autokill values. It needs a guard timer that fails the test if the form has to be closed by force. It should also assert that the form is disposed and that _timer is no longer enabled. Elsewhere, the catch block that only shows message boxes should rethrow, so a failure like this one is not swallowed.